In the design client code, many small accessors and factory-style methods store a value in a throwaway local variable and then return that local on the next line. This adds noise and makes simple getters harder to read. Each such method should return its expression directly, and its behaviour must not change.

In this class, getCurrentOperation, getName, getFactory and isOperationValid each assign a value to a local (operation, result, factory) and return it on the next line. The local is never used again, so it carries no meaning. The same pattern appears across the related client classes: the inference mediator's getters and newInference overloads, the operation mediator's newOperations, getPrefixName, commitChangesAsNew and MemberwiseClone, and the mating inference getters. I want to fix them together so the style stays consistent. I prefer returning the expression inline to renaming the locals or leaving them with comments, because in these bodies the local adds nothing.

Behaviour stays the same. Each expression is still evaluated exactly once and in the same order. In getFactory, getContext() is still called before getOperationFactory(). In isOperationValid, validClass.isInstance still receives the same argument. The declared return types do not change, so each expression already matches its type and no casts are needed. No test needs new behaviour pinned down. The existing tests should simply still pass, and a compile check is enough to confirm that nothing else refers to the removed locals.